The test that checks the gear button opens the gear screen from the smithy, the bag and the market packs each button name and screen path into one space-separated string and splits it at runtime. That is fragile, because a path containing a space would break it, and it is hard to read. The test should keep the same behaviour but state each button and its screen as separate values.

Today the loop walks strings like "btn_2_info " + S and splits each on a space into a two-element array. It then uses button[0] for the tap target and button[1] for the screen path to find with Commands.Find. Nothing stops a screen path from holding a space, and "Panel_ui_7_auction(Clone)/" is already written inline in the same string as its button. Index access like button[1] also hides what each part means.

I'll switch to an array of (button, screen) tuples and deconstruct them in the foreach. Each entry then carries its own meaning, and no string parsing is needed. The steps stay the same. For each button it taps GamePlay_Panel/ plus the button, waits for the screen to appear, taps btn_4_gear, waits for label_level to read "等级 1", and asserts the screen has gone. The failure messages keep their "no …" and "… stays" wording, now built from screen. The three pairs must match the old strings exactly, so the test still covers the smithy, the bag and the market.